When a list is sorted by delete date, the wrong detail column is marked as the sort column. The "delete date" orders point to the deleted-date column, and the "deleted date" orders point to the removed-date column. Sorting should highlight the column that matches the chosen order.

Two switch statements in Days.ClientApplication map an LrdAssetOrderSetting value to an LrdDetailColumnID. In the first, ORDER_DELETE_DATE and ORDER_USER_DELETE_DATE return DeletedDate. In the second, ORDER_DELETED_DATE and ORDER_USER_DELETED_DATE return RemovedDate. The two pairings look crossed. The "delete date" orders probably belong to the removed (trash) date column, and the "deleted date" orders to the deleted-date column. So the column that shows as sorted does not match the order the user picked.

The fix is to swap the two return values. The names of the settings and columns stay the same, because other code probably relies on them. The user and non-user variants share a return statement in each switch, so each pair moves together. Before making the swap, I still need to check which date each column actually displays, and confirm which view each switch serves. A test should check that all four order settings map to the expected column ID in both switches.